The test helper that fakes the main scene (a MainControl with a character model on an inactive scene object) lives privately in one test class, so other test classes can't reuse it. Tests in other classes now need that scene, and also the main scene's common popup with its buttons, images and texts. Both should be set up from the shared server fixture, so every test class builds them the same way and doesn't copy the setup.

Right now the main-scene setup is a private MainScene method inside the first account-jobs test class. It creates an inactive "MainUI_Simple" object, adds a CharModel whose char_data is the test's pc, installs a MainControl as MainControl.instance, and sets its private cur_char_model field through reflection. The second account-jobs class now needs the same scene for a PvP deck test. Copying the method would duplicate the reflection hack. So I'm moving it onto GameServerFixture as a public static method that takes the PlayerCharacter as a parameter, since it can no longer reach a test's pc field. The original caller then switches to GameServerFixture.MainScene(pc), and that class drops its System.Reflection import. MainControl.instance is static, so the classes that use it should probably reset it on dispose. The second class does that.

Tests also need the common popup to respond when the server refuses a request. UI_Popup's blanked fields don't give it usable buttons. I'll give it four buttons, three button images and three texts, plus a four-slot colour array. Button 1 gets the name "btn_other" and the rest get "btn"+i, created with the fixture's Part helper. Then I send "InitSingleton" so the instance registers the way the real scene would. Whether those names and counts match what UI_Popup reads still needs a look against the component.

A test should show that a refused revenge-list request brings this popup up and that a later refresh sends the request again. The existing forge test should keep passing after the move.